The item shop GUI scripts are hard to read because many local variables have cryptic or misleading names. In the stats widget layout code there are `cr`, `newCrUIWidget` and `lastItemShop`, which holds the previous stats widget and not an item shop. In `showStats` there are `sttr`, `sw` and `crrStat`. The confirm panel has a misspelled `currenlyCash`, and the upgrade bar has `textF`. Please give these locals clear, accurate names so the code can be maintained safely. Runtime behaviour, object names and log output must stay exactly as they are.

The layout routine in the button GUI clones `statsWidget` to make extra stats slots. Each clone is parented next to the original and given the same scale. It is named "StatsWidget" plus the index. Its top anchor target is cleared while `CalculateBounds` measures it. It is then moved to a slot position based on `counter` and `row`, and finally re-anchored to the saved target. When a row wraps, the saved anchor target becomes the transform of the previously created widget. That widget is held in a variable called `lastItemShop`, which is simply wrong. It starts as `statsWidget.gameObject` and is then updated to each clone, so it is always a stats widget. The clone itself is `cr`, and its `UIWidget` is `newCrUIWidget`. Neither name says what the object is.

I'll rename them to `lastStatsWidget`, `statsCopy` and `copyWidget`. These names match what the objects are and fit the existing `statsWidget` and `statsWidgetUIWidget`. The loop currently runs once, from 2 to 2 inclusive. I'm not changing its bounds, the slot arithmetic, the anchor handling or the strings passed to `Debug.Log`. Only the identifiers inside them change.

In `showStats` the loop looks up "StatsWidget" plus (i+1), gets its `ItemShopStatsWidget` and pairs it with `itemStats[i]`. If the component exists, it sets the labels and toggles the arrow and second value according to `showStat` and `showUpgradeData`. A second loop deactivates the widgets from `itemStats.Count` up to `MAX_STATS`. `sttr`, `sw` and `crrStat` become `statsTransform`, `widget` and `stat`. Both loops declare `statsTransform` and `widget`, but each loop has its own scope, so that compiles. The line `stat.widget = widget` reads naturally, because the left side is a field of `ItemStats` and the right side is the local. I still need to confirm that `ItemShopButtonGUI` has no member called `widget` or `stat`. A local with that name would shadow it, and any unqualified use inside the loop would then quietly bind to the local. The same check applies to `statsCopy`, `copyWidget` and `lastStatsWidget` in the layout method.

I considered going further. I could extract the clone-and-position body into a helper, or change the single-pass loop. Either would change structure as well as names and make this harder to review as a no-op. So I'll keep it to renames of locals only. Public fields such as `statNameLabel`, `statValue1Label`, `arrowLabel` and `statValue2Label` stay untouched. Renaming any of them could break references held elsewhere in the project, including serialized references. Locals carry no such risk.

The same cleanup goes into the two related shop scripts. In the confirm panel, `currenlyCash` holds either the gold or gem cost formatted for the "LEVEL … FOR …?" label, so `price` is the honest name. In the upgrade bar, `textF` accumulates the hours, minutes and seconds string for `uiTimerLabel`, so it becomes `timeText`. In both places the expressions and label text stay identical.

There is no new behaviour to test here. The check is that everything still compiles and that the shop looks and logs as before. Stats widgets should get the same names and positions. The slot and local position logs should print the same values, and the stat labels, arrow and second value should toggle as they did. The confirm label should read the same for gold and for gems, and the timer should format the same way. A quick search for each old name should turn up no leftover references.